The test comments cite issue numbers ("Issues 27, 30 and 34", "Issue 50", "issue 46") and speak of "the first commit's builders". Those labels point to a tracker or history that readers of the code do not have. Each comment should instead state only what its test checks, so it still reads correctly on its own.

In this test class, the header comment of PageEditsTests begins with "Issues 27, 30 and 34" and talks about "the first commit's builders". The comment on Pagine_fuoco_intradosso_e_lato_sx begins with "Issue 50". The other test files and one handler's summary have the same kind of tag, either a leading "Issue N:", a trailing "(issue N)", or "the first commit's". None of these help someone reading the test. They only send the reader to a history they may not have. The behaviour each comment describes is already stated in the rest of its sentence.

So I strip the tag and keep the description. I change "the first commit's builders" to "the program's builders" and capitalise the word that now starts each sentence. I add no new wording beyond "the program's", and no code changes, so the test behaviour stays exactly the same. The same edit goes into the joint, report, blockhaus and structure tests and the connector handler's summary, so no issue references remain. Nothing new needs testing. The suite only has to build and pass as it did before.